The XML doc comments on the feedback service's public types are written in Danish. That covers FeedbackKind, Idea, NewIdea, VoteResult, FeedbackMessage, Rating, Review and RatingSummary. Other documentation in the feedback code is being moved to English. Developers who don't read Danish get summaries in IntelliSense and generated docs that they can't understand. Please translate these summaries into clear English that says what each type represents. Leave the types themselves unchanged.

Several public types in Nornetix.Feedback.Service have one-line summaries in Danish. FeedbackKind reads "Typen af feedback", Idea reads "En idé på idébanken", and RatingSummary reads "Roser + samlet snit-stjernetal". The cause is that the comments were written in Danish. Nothing in the behaviour is wrong. A matching summary on FeedbackTab in Nornetix.Feedback is being translated at the same time, so I want this file consistent with it. I'll translate each summary so it keeps its meaning. For example, VoteResult becomes "the current count and whether you have voted". Where the Danish is loose, I'll say what the record actually holds. Review's "anerkendelses-ord" is better rendered as a review with its stars. RatingSummary carries Average, Count and Reviews, so its summary should mention the reviews and the average of the stars.

Only the summary text changes. Record parameters, enum members and namespaces stay the same, so callers and serialization are unaffected. The enum member docs inside FeedbackKind, the ones above Other, are outside the hunks I'm touching. They may still be in Danish and need a look. So do other files in the feedback project. No behaviour changes, so there is nothing for a unit test to pin down. A build with documentation generation should still succeed without new warnings.